When application settings change while video is being processed, the settings rebuild can run at the same time as video-server updates, leaving detection, zones and tags in an inconsistent state. After the processor is disposed, it still reacts to video-server changes. Settings changes should not interleave with video updates, and disposal should stop all event handling.

OnSettingChanged currently reads the old zone count from _aspsSettings, replaces _aspsSettings with freshly parsed settings, calls Initialise to rebuild detection, zones and the product file name, and then calls AddTags with the old count. None of this is guarded. The class already has a _videoUpdateLock, and OnVideoServerChanged probably takes it while it touches the same state. A settings change arriving on another thread can therefore swap _aspsSettings or rebuild zones in the middle of a video update. I'll wrap the whole sequence in that same lock, including the read of the old zone count, so that the count and the replacement stay consistent with each other. Locking only the assignment would still let Initialise and AddTags race with video updates. It's worth checking that nothing Initialise or AddTags calls takes other locks in a conflicting order.

Dispose already unsubscribes SettingChanged, but it leaves VideoServerChanged subscribed on _videoService. I'll unsubscribe that one too, so a disposed instance no longer runs its handler. A test should raise VideoServerChanged after Dispose and assert that nothing runs. It should also fire a settings change during a video update and assert that the updates are serialised.